The login bonus view checks the bonus category against an enum type with an unclear, ad hoc name. API-facing enums should live in one shared, documented place so that every view uses the same type. The view should keep telling the normal category apart as before.

The login bonus view compares `LoginBonusCategory` against `XLoginBonusCategory.NORMAL` in two places. The first is when a value is set, where it picks `normalTexture` for the background. The second is in `GetTextAsyncAnimation`, where it activates and plays `NormalTitleAnimation`. The `X` prefix is unclear, and the enum does not sit with the other API enums. API enums are now being gathered under a common `App.Api.EnumModel` namespace, each with a short description, and login bonus category is one of them, still with `NORMAL`.

I qualify both comparisons as `Api.EnumModel.LoginBonusCategory.NORMAL` rather than adding a using directive. The bare name `LoginBonusCategory` is also the name of the member being read, and inside `App.View.LoginBonus` it could get mixed up with the namespace. The model that holds `LoginBonusCategory` probably needs its field type switched as well, and any other references to the old enum still need a look. A test should confirm that a normal bonus still shows the normal texture and the normal title animation.